In the TianYi IoT monitor device setup UI, several helper methods use placeholder local names such as ccc and bbb for values that have a real meaning. There is a converted device offset address checked against the allowed range, a computed output address, and a converted MQTT data type string. These names make the range check, the address building and the type mapping hard to read and review. The locals should get names that say what they hold. Behaviour must not change at all.

Three spots hold meaningful values in throwaway names. The range check converts tbxDevOffInt.Text through PrtolNode.SysConvert with OrderPrtol.ViewPower, parses the result to Int64 and tests it inclusively against ShowValueMin and ShowValueMax. The address builder adds offaddr to OrderPrtol.ValueMin and appends "." plus cmbxDevOffDeci.Text when Increment is "0.1". The MQTT type helper maps cmbxMqttType.SelectedValue with ConvertTianYITypeToPeltaro and rebuilds any Char result as "Char[" plus nbxMTypeLen.Number plus "]". All three are called ccc or bbb, so a reader has to trace each expression to learn what it is.

I'll rename them after what they hold: addr for the converted offset, outaddr for the computed output address, and mqtttype for the converted type. The first ccc and the later ccc are locals in different methods, so reusing one name was legal. It was just confusing. I'm keeping the edit to a pure rename. I won't touch the conversions, the inclusive bounds, the "0.1" comparison or the Contains("Char") test. I also won't fix the known throw when no MQTT type is selected, even though it's tempting while I'm in there. The nearby comments already describe that behaviour, and mixing a fix into a rename would make review harder. Each name is local to its method, so nothing else in the file needs to change. I still need to check that none of the new names clash with a field or another local in the same scope.

There's no new behaviour to test. Existing checks should pass unchanged. Those are an offset just inside and just outside the ShowValue bounds, an address with and without the "0.1" increment, and an MQTT type that maps to Char versus one that doesn't. A clean build confirms that no reference was missed.